The cleanup code in the writers and export helpers calls Marshal.ReleaseComObject directly on references that may not be runtime-callable wrappers. When one of them is not a COM object, the release call throws from a Finally block. That hides the real error or breaks a successful run. Cleanup needs to tolerate this.

In ScritturaLibretto's Finally block, geom_OBJ and gmstrg are released with Marshal.ReleaseComObject whenever they are not Nothing. ReleaseComObject throws ArgumentException if its argument is not a COM object. A throw inside Finally replaces any exception already in flight and fails an otherwise good call. The GeoMedia-typed references are probably COM wrappers in normal use, but that is not guaranteed, for example under a different interop setup. I guard each release with Marshal.IsComObject. I keep the existing Is Nothing checks and still set the variables to Nothing either way, so the end state matches today whenever the object is a real wrapper.

I could wrap the release in a Try/Catch instead. That would also swallow unrelated failures, and IsComObject states the real condition. The same pattern is in ScritturaLinea, ScritturaRaster, ScritturaFiduciale, gestioneDXF, Shape and the business module, so those get the same guard. A test should pass a plain managed object through cleanup and check that no exception escapes and that the references end up Nothing.